Logging calls across the TimeSafe FIBU client and server use inconsistent level names such as Verbose, All, DEBUG and Warning. These no longer match the shared EAP logging levels. Every call site should use the standard level names so that the code builds and the log output filters consistently.

The FacDatenzugriff constructor logs its start and its completion at EAP.Common.Logging.Level.Verbose. In between, it builds an SqlConnection from GlobaleDaten.Einstellungen._Datenbankverbindung. Elsewhere in the solution, trace-style messages use Level.All, Level.DEBUG or Level.Warning. The common logging enum now uses Debug and the German Warnung, so these older names probably no longer resolve. Even if they did, they would not filter the way the rest of the code does.

Both constructor messages are developer tracing and belong at Debug. I'm changing only the level and leaving the message text and the connection setup as they are. The same mapping applies to the other call sites: All becomes Debug for method start and end markers, DEBUG becomes Debug, and Warning becomes Warnung. The remaining projects still need a search for any leftover old names. The real check here is that the solution compiles. A test could also confirm that Debug messages are suppressed when the configured level is higher.